The shared toast message-type enum has been renamed, and the colorant-set import command's error handler still passes the old `Error` member. This breaks the build and stops the warning toast from appearing when importing a colorant set fails. The handler needs to compile and keep showing that warning.

Today the command's ErrorHandler calls mainViewModel.ShowMessage with LiteralsResx.ERROR, LiteralsResx.EXPORT_COLORANT_SET, ToastrTypeEnum.Warning, ToastrMessageTypeEnum.Error and the exception. ToastrMessageTypeEnum now names its error member ToastError. Other view models are making the same rename for both the error and warning members, so this reference will probably no longer compile. The fix is to point the call at ToastError and leave the toast type, title, message literal and exception pass-through as they are.

I am not changing the text or the toast type here. The message key says "export" even though the command type is ImportColorantSetDsFromFileCommand, which is odd, but it is outside this rename. Other callers of the old enum member elsewhere in the project still need a search so the build is clean. A test could trigger the error path and assert that ShowMessage receives ToastError, a Warning toast type and the original exception.